The recruit list form breaks when recruits with the lowest ids are missing. If the recruit with id 1 has been deleted, opening the form shows an error box, and browsing with the next button after that can fail as well. Browsing should skip the gaps quietly and carry on to the next existing recruit. A second problem: after a search, choosing the placeholder in the list combo and pressing next should move through the table only, but it also runs the search stepping. Both need fixing so that browsing is predictable.

In the constructor and in the two navigation handlers, I read one recruit with LIMIT 1 and fill the labels inside the read loop. The birth date is copied into dateOfBorn after the loop ends. When no row comes back, `date` still holds DateTime's default. That value is below the picker's minimum, so assigning it throws. The catch shows the message but never calls db.CloseConnection(). The connection is left open, which probably explains why the following clicks also fail rather than just the first one.

The fix is to assign dateOfBorn.Value inside the loop, next to the other fields, so it is set only when a row has actually been read. A missing row then leaves the picker and the labels at their designer values, just as it already does for the labels. I could clamp the date to the picker's MinDate instead, but that would show a fake birth date, and the real cause is that the value should only come from data. I make the same move in all three places: the constructor, next and previous. I also add db.CloseConnection() to each catch. An exception that escapes for any other reason would otherwise leave the connection open and break the next query. Calling close on a connection that is already closed probably does no harm, but I should check how the db wrapper handles that case.

The second problem is in b_next_Click. The comment claims the search branch is reached only when the table branch did not run, but it is written as a separate `if`. The table branch does not change `press`. So after a search, with the search text or category still filled in, a next click with the placeholder selected steps the table and then runs text_chang as well. Turning that second `if` into `else if` makes the two paths mutually exclusive, which is what the comment already describes. I will reword the comment to match. I need to check whether the previous-button handler has the same pattern. From the hunk it appears it does not, but I should confirm.

Tests should cover two things. First, delete the recruits with ids below 3 and check that building the form shows no message box. comboBox2 should still hold its four items, and two next clicks should produce no errors and end on the third recruit, shown as 3/3. Second, run a search, set comboBox2 back to index 0, press next, and check that only the table moved: the second recruit shown as 2/3, with no error box.